The ranking screen opened from Part 1's ranking button does not show places properly. The rows of the list come up without their place numbers, because the list hands each row a rank of 0. The screen should show the player's own place, and one row for each other ranked player with that player's place and name. Tapping a row should open that player's team. This is the main way players compare themselves with others, so a list without places is of little use.

RankItemBase.InitItem writes the rank argument into rankLabel and leaves it blank when the rank is below 1. UIRankBase fills rows with rank 0, so every row ends up with an empty place. Each RankItemBaseData already carries its own ranking. So when the rank passed in is below 1 and there is data, I fall back to _data.ranking. A place of 1 or more passed explicitly still wins, and rows with no data, or a stored ranking below 1, still show nothing. I prefer this to changing the caller, because any list that passes 0 gets the right place from this one fallback.

The UI test must also be able to reach this screen. The launch inspector setup has to register the RankManager prefab's scroll bars and the RankItem rows, much as it already does for the arena lists. The old data-level test in the jobs tests is being removed, and a tap-level test replaces it. Starting from the ranking button, that test checks several things. The first entry in RankDataManager.rankList is me, and its ranking matches RankManager.ownRank. There is exactly one shown row per remaining entry, more rows than the session's player count. Each row's place and name match the data and the server's player names. The places run 1..n. Tapping a row opens FriendTeamView showing at least that player's pets.